Several test classes each define their own private helper that finds a scene object by name and clicks its button. Examples are Click in TournamentTests and PlayerTests, and Choose in CatchTests. The copies are identical, so any fix or tweak has to be made in each place. The tests should share a single way to click a named button.

Right now TournamentTests and PlayerTests each have a private static Click(string), and CatchTests has Choose(string). All three do the same thing: call GameObject.Find on the name, get its UnityEngine.UI.Button, and pass that to EngineHost.Click. They differ only in name. TestGame is already the static home for shared test setup (RegisterScenes, Params and a manager builder), so a public static Click(string name) with a short doc comment belongs there. I'd rather not add a shared base test class. These classes don't inherit from anything common, and a static helper called as TestGame.Click reads clearly at each call site.

After that, every Click and Choose call site becomes TestGame.Click, and the three private helpers go away. In CatchTests the `using UnityEngine.UI` directive probably becomes unused once Choose is gone, since Choose was where it named Button. The behaviour stays the same, including the null-reference failure when a name isn't found. The existing tests are the check: the fishing crew flow, check-in, and sell/aquarium/museum should pass unchanged. Other test files may have similar helpers and are worth a look.